The ring indicator misbehaves when its calls overlap. If it is shown again while a fade-out is still running, it vanishes once the fade-in ends. A fade-out requested during a fade-in is deferred instead of starting right away. The timed pulse also ignores the size it is given. Each call should take effect immediately, and the timer should use its size.

In the update loop, the fade-in branch runs first whenever m_fadeInTimer is above zero, and a comment says fade-in takes priority, so a fade-out waits until the fade-in is done. The problem is that the timers never cancel each other. The show path, which sets the color and starts m_fadeInTimer, leaves any m_fadeOutTimer that is still running. That stale fade-out then resumes after the fade-in and hides a ring that was just shown. In the same way, FadeOut leaves the fade-in running. Timer takes a size argument but never applies it to the transform.

I'll make the most recent request win. Set zeroes m_fadeOutTimer, FadeOut zeroes m_fadeInTimer, and I'll rewrite the update comment to match. I'm not adding more ordering logic to the update loop, because clearing the opposing timer at the call site keeps the rule clear. FadeOut still captures m_fadeStartAlpha from the current color, so a fade-out that cuts into a fade-in should start from the alpha reached so far. Timer now sets localScale to (size, size, 1). Tests should check that calling show during a fade-out leaves the ring visible, that FadeOut during a fade-in starts fading at once, and that Timer applies its size.